The background-job interface only offers a formatted status string, so callers cannot tell reliably whether a job is waiting, running, finished, failed or cancelled, when it last changed, or how far along it is. Those should be readable directly, without parsing text.

Right now the job interface exposes `GetStatusMessage()`, which builds display text from the job's template, message and progress. Anything that wants to sort, filter or notice stalled jobs would have to pull numbers and state back out of that string, which is fragile. I'll put typed members on the interface itself: a `Status` value from a new `Status` enum in the `ActionState` namespace, a nullable UTC `LastChange`, and `TaskPosition` and `TaskSize`. `TaskSize` is 0 when the total is unknown. Keeping these on the shared interface, and not on each concrete class, lets consumers handle any job the same way.

Every implementer has to follow. The resource-fetch job counts as one step and stamps `LastChange` when it starts and ends. The async-worker monitor needs a start flag set by a new `Begin()` call, which the runner makes before raising `TaskStarting`. The monitor also refreshes the timestamp on progress, cancel and completion. Other implementers probably exist and still need a look. Tests should fix the status each implementer reports in every phase, including cancel-versus-complete ordering, and check that `LastChange` moves forward.